The explore screen's battle feedback no longer fits the rest of the combat code. Its effect methods (damage and crits, misses, thorns, heals, AP restores, cancels and delays) each decide whether a character is a hero by comparing against a character-type name that doesn't match the type combatants now carry. Other combat UI, such as the battle slots, already uses the current naming. The explore UI should tell heroes from other combatants the same way, so the project builds and each effect still plays on the correct hero or enemy slot.

Each effect method in ExploreUI branches the same way. If `character.type == CharacterType.hero`, it calls the matching method on `heroBattleSlots[character.battleSlot]` and, except in CanxCharacter and DelayCharacter, returns. Otherwise it falls through to the non-hero path. The combatant's `type` field is now a `CombatantType`: the new Animal class sets `type = CombatantType.Animal`, and BattleSlot compares against `CombatantType` as well. So comparing it to `CharacterType.hero` mixes two enum types. That probably won't compile, and at best it is a second, drifting source of truth.

The fix is to compare against `CombatantType.Hero` in every one of these methods: the crit and plain damage branches, Missed, Thorns, HealCharacter, RestoreCharacterAP, CanxCharacter and DelayCharacter. BattleSlot is moving its checks from lowercase `hero` to `Hero` too, so both UI classes will read the same enum member. I could reintroduce `CharacterType` as an alias, or keep the lowercase spelling here. I won't: both would keep two names for one concept, and the enum is being consolidated alongside the other top-level game enums. I still need to search the project for any remaining `CharacterType` or lowercase `CombatantType` member references, because those will break once the old spelling is gone.

One edge case deserves a look. Animals are combatants that are neither heroes nor, presumably, enemies. Under this check they take the non-hero branch, which probably indexes the enemy slots by `battleSlot`. I need to confirm how summoned animals are placed and displayed before trusting that path. A test should show that a Hero's damage, crit, heal, AP restore, miss, thorns, cancel and delay effects reach the hero slot at its `battleSlot`, and that an enemy's effects do not touch the hero slots.